Across the test suites, tests pick the creature or rock nearest the player with the same long find-all-then-sort-by-distance expression, copied again and again. Tests should get the nearest object of a type, optionally filtered, in one short, uniform call, so they read clearly and do not drift apart.

In this file, two wolf tests find their wolf with UnityEngine.Object.FindObjectsOfType<WolfLogic>(). They order the results by Vector3.Distance to the player's transform and take First(). In the second test the whole expression is inlined into the assignment of player.transform.position. The same pattern recurs in other test files, some of them with a Where filter on ActorID, IsDead or activeInHierarchy. I want one generic helper on the shared Game test class. It takes the player and an optional predicate, and the Component constraint is what gives the helper access to transform. This is better than a local helper per file, like the static Nearest already in the mining tests, because every suite can call the one shared version.

Behaviour should stay the same. First() still throws when nothing matches, and ties still fall to OrderBy's stable order. In this file neither call needs a filter. The two changes only shorten the code, so I expect the existing assertions, such as logic.IsDead and the errorCount check, to pass unchanged. No new test is needed.